Several scripts compare the player's state with bare numbers. For example, the boss camera code checks `GetState() != 4` to mean "not hurt". A reader has to look up what each number stands for, and the comparison silently breaks if the state values ever change. The checks should name the state they mean.

In UnlimitedBrain's setCameraFollowTarget, the zoom condition ends with `pcScript.GetState() != 4`. PlayerControl already defines playerStateEnum, where 4 is Hurt. The PlayerControl switch code treats the same value as hurt, and the comment there says PlayerWeapon and the brains compare against raw ints. The condition should read `(int)PlayerControl.playerStateEnum.Hurt`. The cast is needed because GetState returns an int. Behaviour stays identical as long as Hurt keeps its current value. Also, isZoom always returns false here, so only the else branch runs and the change is mostly about readability. I'm not changing the type GetState returns. That would ripple into every caller and into the int playerState field.

The same literal appears in SoldierBrain's and the other brain's setCameraFollowTarget, so I'll fix those too. That brain's comment about "state 4" should say "hurt". PlayerWeapon's switch on 0–3 and PlayerControl's own switches should use the named states. The PlayerControl comment that admits to raw ints can then go. There isn't much to test beyond a check that the enum values still map to the old numbers.